The singleton accessor on CustomDataLoader is misspelled as "Instacne", and so is its backing field. Every caller, including the ad code in UnityAds and the test suites, has to repeat the typo. Rename it to the conventional "Instance" so the code reads correctly and new callers don't trip on it.

CustomDataLoader exposes a static property Instacne backed by a public static field _instacne. The getter falls back to FindObjectOfType when Awake hasn't yet set the field. Awake assigns this to the field on first creation, guarded by ObjCreated. Callers reach it as CustomDataLoader.Instacne: UnityAds in its fallback paths to ShowFeatureAd and ShowCustomAd, and both RuleTests and JobTests to read adImage and LoadedData/FeatureData. The behaviour is fine; only the name is wrong.

I'll rename both the property and the field outright rather than keep a forwarding alias. An alias would leave the misspelling alive and invite continued use. Because the field is public, anything else touching _instacne would also break, so the whole project still needs a search for both spellings, scene or serialized references included. No new test is needed. The existing RuleTests and JobTests already exercise the accessor, and they pin down the rename once they compile against Instance and pass unchanged.